State transitions are driven by raw prefab path strings such as "prefabs/states/playstate", and the same strings are copied across many call sites. A typo or a renamed prefab only breaks at runtime. Each state's path should be defined once and referenced everywhere.

In OnEndShow, PauseToMainMenuTransitionState changes to the play state and then pushes the main menu. It does this by passing literal resource paths to DNStateManager: "prefabs/states/playstate" to ChangeState and "prefabs/states/mainmenustate" to PushState. PlayState does the same for the continue-for-ads, lose and pause states, and it repeats the pause path in two places. The shade-out push is already typed through PushState<ShadeOutState>(), but I'm not converting the others to the generic form here. They are loaded as prefab paths, and I'd rather not assume how the generic overload resolves their resources. So I'm moving the literals into a shared States holder, with PLAY_STATE, MAIN_MENU_STATE and the rest, and referencing those fields.

The order of calls stays the same: change to play, LoadFirstLevel, push the main menu, then push the shade-out with transitionTime. The values have to match the old strings exactly. A test or manual check should confirm that pause-to-main-menu still lands on the main menu above a loaded play state, and that pause, lose and continue-for-ads still load their prefabs. Other callers across the project probably still use literals and need a look.